The fighting screen still uses the old name for a living mercenary's status on the unit image. The status and item-type enums have been reworked elsewhere, so this code no longer matches them. The fighting screen should build against the new values and behave as before: target, death and victory animations for living mercenaries.

The fighting UI checks whether a mercenary's unit image is still standing in three places, each against UnitImage.StatusType.Alive. The first walks m_MercenaryUnitImage backwards to take m_To.x from the last living unit. The second plays player_dead only when survive[i] reports Death and the image is still in that state, so a unit is never killed twice. The third plays player_victory only on units in that state. The status enum has been reworked, and its "still standing" member is now Normal, so every Alive reference has to follow. I could keep Alive as an alias inside the enum, but two names for one state would invite the two to drift apart. Renaming the references keeps a single meaning.

This is a rename and should not change behaviour. If no unit is in the standing state, the backward loop still leaves m_To.x untouched, as it does now. The same rework renames ItemType.None to Sell in the drop-content and equipment-base code, and drops the Lanvania using in the equipment-base code. Other users of these enums probably need the same update, so I'll search for them. A test should run a fight in which some mercenaries die. It should check that the death animation plays once per dying unit, that victory plays only on survivors, and that m_To.x lands on the last survivor.